In the start HUD scene, the cover hero never reaches the jump trigger. It walks off at an angle, so it misses the trigger and can leave the narrow ground. The hero should stay on solid ground and pass through the jump trigger, so the start screen's jump is really exercised.

Today the ground is a box 100 by 10, and the hero starts at x = -3. The jumpTrigger sits at x = 4 with no z offset, so its centre is on z = 0, and it is 2 deep in z. The hero walks on a heading of 120 degrees, which is probably set by the PlayerCover or clip setup; that is worth confirming. On that line the hero drifts in z as well as x, so it passes beside the trigger and never enters it. With only 10 units of depth, a long idle walk can also carry it off the ground in z.

I'll widen the ground to 1000 by 1000 so drift in any direction stays on the floor. I'll also move the trigger to z = -4, where the heading from (-3, 0) crosses x = 4, and note that geometry in a comment. Moving the trigger onto the hero's path is simpler than changing the heading, which the cover behaviour presumably relies on. A test should walk the hero and assert that it enters the trigger box and is still grounded there.